The codebase is being renamed from Velvolor to Grassland, but the material menu view model in the MRP applications layer still uses the old namespaces and the old security-guard and interaction-service types. It will no longer build or resolve against the renamed assemblies. It should use the Grassland names throughout, and the menu's contents, rights checks and injection should behave exactly as they do now.

Today MaterialMenuVM lives in Velvolor.MRP.Applications and imports Velvolor.Applications, Foundation, MRP.Common, Enterprise.Common and MRP.Common.DocumentGeneration. Its constructor takes an IVelvolorSecurityGuard. Its InteractionService property is a VelvolorInteractionService marked with the fully qualified Microsoft.Practices.Unity.Dependency attribute. The sibling bar and menu view models are being moved to Grassland in the same pass, so this class has to follow. Otherwise it ends up in a different namespace from the rest of MRP.Applications and refers to types that no longer exist. A plain rename is the right fit, not aliases or forwarding shims, because every caller is being renamed together. GarbeZo.Common is a separate library and keeps its name.

While I'm here, I'm shortening the attribute to [Dependency], the way MaterialBarVM writes it. That only compiles if Dependency resolves through an import or global using. This file's using list has no Microsoft.Practices.Unity, so I still need to confirm that, or add the import. Because the class is partial, any other part, such as a XAML x:Class, has to move to the same namespace. The container also needs a registration for IGrasslandSecurityGuard. A test should resolve MaterialMenuVM from the container and check that InteractionService is injected after construction.